Input handling in the charting library is hard to follow because the internal user-interaction method chain is called by unclear, inconsistent names in different classes (yqngs, HandleInput, ycjuo), and the segment type used for axis scale breaks is also poorly named. I want one descriptive, consistent name across all overrides and callers, with no change in behaviour, so maintainers can trace mouse and wheel handling.

In this XY series class, the override yqngs calls the base implementation and then calls FreeDrawData(false) when natjq differs from natjo, because cached draw data depends on highlight state. The event markers and view classes override what is probably the same virtual under other names, HandleInput and ycjuo, and some of them take a tcwxv where others take gtaws. Because these are overrides, every name has to match its base declaration. So I rename the base, every override, every base.call and every caller, such as the scrollbar wheel loop and the per-view dispatch switch, together to ProcessUserInteraction, and I align those parameter types to gtaws. Renaming only some of them would break compilation or quietly stop overriding. Separately, I rename gtayw, the segment type that natkp.xqrnz returns in the closest-point lookup, and fix its uses in the scale-break, bar and stacked drawing helpers.

No logic should move. The early return when m_bVisible or m_bUserInteraction is false still has to hold, and so does the highlight-triggered FreeDrawData. Tests should check that a highlight change still rebuilds the draw data, that wheel scrolling still reaches the scrollbars, and that hidden markers consume no input.